In the Phase5 stage screen, the field holding the camera view that was active when the stage started is named `ctrl`. That name says nothing about its purpose and needs a comment to explain it. The field needs a descriptive name so readers understand it without the comment.

Phase5 keeps a private `CameraControl` field called `ctrl`. At stage start it is assigned from `SettingsManager.Default.cameraView`, which is the same source used for `firstPersonView`, and a comment explains what it holds. The name `ctrl` reads like a controller object, not a saved view value. I'll rename it to `startCameraView`, which states what it holds: the view captured at stage start, probably kept so it can be restored or compared later. I'm not adding a wrapper or changing how it is assigned. This is only a rename, and the assignment and its source stay the same.

Every other reference to `ctrl` in this class has to be renamed as well, most likely in a restore path such as Deactivate. I still need to search for those. The field is private, so nothing outside the class should break. The comment gets updated to use the new name. Behaviour is unchanged, so there is no new behaviour to test. A test could check that the view captured at stage start is still the one used afterwards.